The settings test saves a preset by invoking the form's private save routine directly, so the real "save preset" menu path and its file dialog are never exercised. It should go through the menu item and the save dialog as a user would, then check that the overwrite command becomes available. This way, breakage in that wiring shows up in tests.

Today the preset test calls `SavePresetFile` through `CallPrivate` with a fixed path. That skips `mnuPresetSave`, the save-file dialog and whatever state the menu handler updates afterwards, probably including enabling the overwrite item. The only thing holding tests back is that nothing answers a file dialog. The `MessageBoxes` helper already polls `Application.OpenForms` on a timer and answers message boxes. I extend it into `Dialogs`, which takes an optional `fileToPick`. For Mono's `DialogForm`, it reaches the owning `CommonDialog`, types the name into `fileNameComboBox`, invokes `OnClickOpenSaveButton`, and records the pick in `Seen`. Those fields sit on base classes, so `Member` and `CallPrivate` have to walk up the type hierarchy.

Renaming the helper means every `Using New MessageBoxes()` becomes `Dialogs()`, including the VAD warning test here and the run and downloader tests. Their behaviour does not change, because `fileToPick` defaults to Nothing. The test should assert `overwrite.Enabled` after the click, since that shows the menu handler ran and not just the save routine.